The deployer's subject-handler selection depends on two things being kept in sync by hand. The `switch` on `SubjectHandler` tests the bare numbers 1, 2 and 3, while the public fields `WINDOWS_LOCAL_HANDLER`, `ACTIVE_DIRECTORY_HANDLER` and `ROLE_PRINCIPAL_HANDLER` carry the meaning of those values. Because the fields are mutable statics, the two can drift apart, and any code can reassign a handler value at runtime. The handler values should be fixed at compile time, and the web.config selection should be tied directly to the named handlers so they cannot diverge.

Right now the three handler identifiers are declared as `public static int` fields set to 1, 2 and 3. The `switch (SubjectHandler)` that picks the WindowsLocal, ActiveDirectory or RolePrincipal child entry under `configuration/RTSS.AuthorizationClient/SubjectHandler` uses `case 1`, `case 2` and `case 3`. If someone renumbers a field, or assigns to it at runtime, the switch silently stops matching the name, because nothing links the two. Being writable statics is the root of the problem.

I want the case labels to be the named handlers. C# only accepts constant expressions as case labels, so the fields must become `const int`. This also means they can no longer be assigned, and I think that is right for identifiers like these. I could make them `static readonly`, but then they can't be case labels, and I'd have to rewrite the switch as an if/else chain. Const is the smaller and clearer change. One thing to keep in mind: const values are baked into any assembly that compiles against them. Other assemblies that reference these fields probably need a rebuild, and any code that writes to them needs a look. Values other than 1–3 still fall through and add no handler child.

A sibling deployer in the Providers namespace has the same fields and the same literal-number switch, with a comment warning that the two must stay equal. It gets the same treatment, and that warning comment can go. A test should set each of the three handlers and check which handler child entry gets queued. It should also check that an out-of-range value adds none.